Paging tokens for program lists are attached to the wrong request types. Challenge programs get no paging record and so can't page through classmates' programs, and search gets none either. Meanwhile shared programs use the classmates record. Each list type should read and clear the paging record that matches its data.

Right now the switch on the request type gives MyPrograms the MY_PROGRAMS record, SharedPrograms the CLASSMATES record and SytavanPrograms the SYTAVAN_PROGRAMS record. ChallengePrograms and Search fall to the default branch, so pagination stays null. The classmates data is probably what the challenge list shows, so the CLASSMATES record belongs with ChallengePrograms, not SharedPrograms.

I move CLASSMATES to ChallengePrograms. SharedPrograms and Search then look up MY_PROGRAMS, probably because both page over the user's own programs. A separate data type would mean a new enum value and new seed rows, so I reuse the existing one. The catch is that MyPrograms, SharedPrograms and Search then share one token, and clearing it for one clears it for all, which I need to confirm is fine. Workbook still falls to default with a null record.

The theory test should expect ChallengePrograms to clear CLASSMATES and Workbook to clear nothing, and it should drop the old SharedPrograms to CLASSMATES case. Cases for SharedPrograms and Search clearing MY_PROGRAMS would be worth adding too.